The Dalrotia certificate validator can only be resolved by its key as a general certificate validator, so callers cannot depend on it through a type of its own. Consumers should be able to request this specific validator by a dedicated service type while keeping it out of plain resolves.

Right now DalrotiaCertificateValidator is registered only as a named service under DalrotiaCertificateValidatorKey, exposed as ICertificateValidator and without AsImplementedInterfaces. A plain resolve of ICertificateValidator never yields it, which is intended. The drawback is that anyone who wants it must ask for ICertificateValidator by key, so the type says nothing about which validator they get. I want to keep the named, opt-in registration, but expose it as a dedicated IDalrotiaCertificateValidator interface. Switching to AsImplementedInterfaces is not an option, because that would pull it into plain resolves, which the comment explicitly rules out.

The interface itself still has to be created, and DalrotiaCertificateValidator has to implement it. It should probably extend ICertificateValidator so callers keep the same methods. Every place that resolves ICertificateValidator by DalrotiaCertificateValidatorKey will fail once the service type changes, so those call sites need a look and an update. A test should check three things. Resolving IDalrotiaCertificateValidator by the key returns a DalrotiaCertificateValidator. Resolving ICertificateValidator by the same key no longer succeeds. A plain resolve of ICertificateValidator still excludes this validator.